frmActivitati cannot be driven from automated tests. Its filter, first-data flag, current message and selection list are private, so tests can neither set them up nor check them. Its duration-message timer should be a single, real, wired-up timer whose Tick handler actually runs.

Today _filtrare, primaData, mesajCurent and selectate are Private fields of frmActivitati. A test that wants to put the form into a known state, or read the state back after an action, has no way in without reflection. timerMesajDurata is declared twice across the partial class. In this file it is a plain Private Timer created with New. In the other part it is Private WithEvents with no instance, and timerMesajDurata_Tick hangs off that one. Two members with the same name in one class is a conflict. Even leaving that aside, the WithEvents declaration never gets a timer, so its Tick handler cannot fire.

I make the four fields Friend rather than Public so they stay off the form's public surface. Whether the test assembly can see them through InternalsVisibleTo still needs a look. I also prefer this to wrapping them in properties, because it is the smallest change. For the timer, I drop the plain declaration here and give the WithEvents one a New instance, so there is one field and its handler is wired. A test should pin down that primaData starts True, that selectate starts empty, that an empty _filtrare means no filter, and that a timer exists and its Tick turns it off.